Quote windows sometimes crash or misbehave when quote responses arrive. The UI thread walks the global quote list without taking the lock while the quote service updates that same list in place, so enumeration can fail partway. Controls whose window handle does not exist yet receive data directly on the service thread, so rows are added to grids off the UI thread. The product selection is only filled the first time. Each control should receive quote data on its own UI thread, including controls created later. The shared quote list must never change under a reader.

Right now the response handler locks `PublicUnit.allQuos` and changes it in place. For each incoming `GoldMarket` it finds the entry with the same `InstCode` and replaces it, or appends a new one. It also adds missing products to `productCollection` and copies `productCollection` into `currentProductCollection`, but only when that second list is empty. It then passes `allQuos` itself to the control. The lock does nothing for readers that never take it. Controls such as the 外汇 quote table enumerate the collection in `SetM` on the UI thread with no lock, so a response arriving at the same moment can change the list during the enumeration.

I plan to treat the list as copy-on-write. I build a new `ObservableCollection<Quotation>` from the current `allQuos`, apply the replace-or-append logic to that copy, and then publish it with one reference assignment. Any reader holding the old reference keeps a list that will not change again, so enumeration is stable without locking on the UI side. I considered the other option, making every reader take the same lock, but that spreads locking into each control's `SetM`. Those controls are not fully under my control, and it would hold the lock while the grid repaints. Copying a quote list on each response is cheap at this size. The lock goes away. That is probably fine because responses arrive on a single worker, but I still need to confirm that nothing else writes `allQuos`.

For product lists, I want a `MarketProductListQuery` response to re-run the selection of current products every time, not only when the list is empty. I'll call `PublicUnit.SelectCurrentProducts()`, and I need to check that it does what the old empty-check and copy did.

Delivery is the second bug. At present, if the control is not a WinForms `Control`, or if its handle is not created yet, `SetM` runs on the worker thread. The first case is reasonable. The second is wrong for a grid control, because its `SetM` adds rows. I'll keep the direct call only when `ui` is null. When the handle exists, I'll use `BeginInvoke`. When it does not, I'll attach a one-time `HandleCreated` handler that unsubscribes itself and then uses `BeginInvoke`. The handler captures the `ob` snapshot, which is safe now that snapshots never change. If the control is disposed before it gets a handle, the handler simply never runs.

Tests can no longer assert that the pushed object is the same instance as `PublicUnit.allQuos`, because `allQuos` is replaced on every response. The detail-subscribe test should cast what it received to `ObservableCollection<Quotation>` and find AUD/USD in it. The tests should also confirm that the price and market code are correct. The fixture now starts the service through `QuoManagerService.Run()` instead of `LoadMarket`, and the test classes share it as a collection fixture so that only one quote link is opened.